The TinyMCE roundtrip runner builds its script and static-root paths with hard-coded Windows backslashes. As a result, it cannot find Server.js or the copied JavaScript when it runs on Linux or macOS. The runner should locate these files correctly on any operating system so it works cross-platform and can be covered by tests.

Today the constructor of TinyMceRoundtripRunner joins configDirectory with the literal segments "JavaScript\Copied\" and "JavaScript\RoundTrip\Server.js". On a non-Windows runtime, Path.Combine treats each backslash as an ordinary character, not a separator. The resulting paths therefore name a single odd file, not the nested directories, so StartScriptInvoker cannot find the script. I plan to pass each segment to Path.Combine separately so the platform separator is used. I considered swapping in forward slashes instead, but that still bakes in one convention.

PhysicalRootPath used to end in a trailing separator, and other code may rely on that when joining request paths, so I keep it by appending Path.DirectorySeparatorChar. A test should build a temp config directory with JavaScript/RoundTrip/Server.js and a file under JavaScript/Copied. It should construct the runner against a self host and check that a roundtrip result includes content served from Copied. It should also check that an init error string makes construction throw.